The backup and transfer features still read their source data from a folder named "Softcon" under the application directory. The data folder is now called "Solnovan", so these operations look in the wrong place. All three code paths should read from the correct folder.

In three places, the backup start handler and two other routines that copy ZenreRia.exe to a destination drive, the code builds sourceDrive as ApplicationDir plus @"\Softcon". The folder shipped beside the executable is now named Solnovan, so every copy that starts from sourceDrive points at a directory that is probably no longer there. The fix is to change the folder name in each of the three spots. I could pull the name into a shared constant, perhaps on Class_References, but I'll keep this change small and only correct the literal in each place.

BaseDirectory normally ends with a separator, so the result contains a doubled backslash. That was true before and Windows tolerates it, so I'm leaving it. I still need to search the rest of the project for other "Softcon" references, in installers, config or other classes. A test should confirm that sourceDrive resolves to the Solnovan folder under the application directory, and that a backup actually copies from it.